The menu renderer should build cleanly in the new console host build and keep behaving as it does now. At present it refers to the System namespace by a bare name. It does so both in a using directive placed inside namespace Game and in the task status checks that decide whether the quit button is enabled and whether the "generating" or "saving" indicators appear. If anything in the project named System is visible from inside Game, those references can bind to the wrong thing. The file should always resolve to the framework's System namespace, with no change to what the menu shows.

The menu renderer reads `WriteUtil.saveThread.Status` and `WriteUtil.generationThread.Status` in several places. It writes each check as a comparison with `System.Threading.Tasks.TaskStatus.Running`. The main bar enables the quit button only when the save task is not running. The top-left label shows "generating" or "saving" depending on which task is running. The generation window draws a box with a loading spinner for whichever task is busy. It offers the generate or regenerate button only when `savingTick` is at or below zero and neither task is running. The file's `using System;` sits inside `namespace Game{`, not at the top.

Both forms depend on how C# looks up a leading identifier. Inside `namespace Game`, a name like `System` is searched in Game first and only then in the global namespace. The same applies to a using directive declared inside the namespace: it binds relative to Game. This is probably why the file needs attention now. The console host is being brought up with many new files in namespace Game, so something called System reachable from Game would capture these references. I still need to check whether such a declaration exists or is being introduced elsewhere. Either way, the file should not depend on its absence.

The fix follows from that. I move `using System;` above the namespace, so it binds at the compilation-unit level against the global namespace. I qualify each `System.Threading.Tasks.TaskStatus` with `global::`, so the lookup starts at the root no matter what Game contains. I considered adding `using System.Threading.Tasks;` at the top and writing plain `TaskStatus.Running`. That would only move the question to whether Game has a `TaskStatus` of its own. It would also read less like the rest of the file. Another option is to rewrite the checks as `IsCompleted`, the way the new menu processor gates quitting. But that changes meaning: `Status != Running` and `IsCompleted` differ for a task that is created but not started, or waiting to run. This change should fix name binding only, not what counts as busy.

That difference is worth noting. `WriteUtil` now starts both fields as `Task.CompletedTask`, and the host sets them to it again, so `.Status` never meets a null. Its save method is described as returning a cold task that the caller starts. Between creation and start, its status is not `Running`. So the renderer would briefly enable quit while the processor still refuses it. I keep the renderer's comparisons exactly as they are. Whether renderer and processor should agree is a separate question.

Nothing else in this file should move. Every other identifier lives in Game or is unqualified, and the drawing calls, positions and text keys stay the same. Other files that spell out `System.` inside namespace Game may need the same treatment. The new files I know of put their usings at the top and use short names, but the rest of the project still needs a look.

A test should pin down that the file compiles while a Game-level `System` exists, and that behaviour holds. With both tasks set to `Task.CompletedTask`, the quit button draws enabled and neither indicator appears. With a running generation task, "generating" is drawn and the generate button is not. With a running save task and an idle generation task, "saving" appears and quit is drawn disabled.